The Android HERE map control hooks its tap handler to `Gestures.Tap` by wrapping `OnMapClick` in an explicitly constructed `EventHandler<Com.Here.Sdk.Gestures.TapEventArgs>`, and unhooks it the same way. This is noisy. Subscription and unsubscription should read cleanly and stay clearly symmetric.

In the registration code, `MarkerPicked` on `_pickMapItemsCallback` is already subscribed and unsubscribed with a plain method group. `Gestures.Tap`, by contrast, wraps `OnMapClick` in a fully qualified `new EventHandler<Com.Here.Sdk.Gestures.TapEventArgs>(...)` on both `+=` and `-=`. `OnMapClick` already matches that delegate's shape, taking `object? sender` and a `TapEventArgs`. So the wrapper is only verbosity, and it makes the two event hookups inconsistent.

I'll use the method-group form `Gestures.Tap += OnMapClick` and `-= OnMapClick`. The compiler converts the method group to the event's delegate type. Behaviour stays the same, because delegate equality compares target and method, so unsubscribing still removes the earlier subscription. The `Gestures != null` guard in `UnRegisterEvents` stays as it is, and no other code needs to change. A test could check that tapping after `UnRegisterEvents` no longer calls `OnMapClick`, but there is no behaviour change here to pin down.